Hosts currently have to register and initialize the Meldanix core services through static calls on CoreInitialize, passing the service collection or provider as an argument. Registration and initialization should be callable fluently on IServiceCollection and IServiceProvider, the way ASP.NET Core and other libraries do it.

CoreInitialize is an ordinary, non-static class. It has two static methods. AddMeldanixCoreServices takes an IServiceCollection, checks it with Guard.VerifyArgumentNotNull and registers the services. MeldanixCoreInitialize takes an IServiceProvider and CoreServicesOptions, and replaces the static resolver only when one is supplied. C# allows extension methods only in a static class, so I mark the class static and add the this modifier to the first parameter of each method. I could have added separate wrapper extension classes, but that would duplicate the entry points for no gain.

Existing callers that use CoreInitialize.AddMeldanixCoreServices(services) still compile, because an extension method can still be called the static way. The example in the XML doc still works too. Making the class static breaks any code that creates an instance of CoreInitialize or derives from it. That probably never happens, but it needs a look. A test should call services.AddMeldanixCoreServices() and provider.MeldanixCoreInitialize(null) and confirm that the services resolve. Calling either one on a null receiver should still throw through the guard.